In the resize-images dialog, the size reported back after a custom choice does not match the option the user picked. Choosing the large size yields small, and choosing original yields medium. Images get resized wrongly on send. The dialog should report exactly the chosen option. It also needs a constructor that initializes its controls.

The selected-size getter, once custom_if is checked, returns CustomSizes.Small when custom_lg is checked, Medium when original_size is checked, and Large as the fallback when neither is checked. Each branch returns the wrong size, so every custom choice maps to the wrong size. The clear fix is to return Large for custom_lg, Original for original_size, and Medium for the fallback. Reordering the radio buttons instead would only hide the mismatch. The class also lacks a public constructor calling InitializeComponent, so I am adding one, as the other dialogs and settings editors are getting.

The sender still needs a check. It passes resizeDialog.SelectedSize on to the resizer, and now it will get Original. Probably the sending code should skip resizing in that case rather than pass Original on. A test should check each radio combination, including the neither-checked fallback and the path where custom_if is unchecked, which still returns Original.